Wingmen fire at a fixed rate of their own, 0.2 seconds, instead of the rate of the ship's main gun. The doc comment claims the two match, but they drift apart whenever the aircraft's fire rate differs from that number. Wingmen should always shoot at whatever rate the aircraft they fly beside uses.

Right now Wingman keeps its own serialized fireRate, defaulting to 0.2, and passes it to GunTimer.Fire each Update. Nothing ties that number to the aircraft. PlayerInit creates wingmen at runtime with AddComponent and parents them under the ship, so the serialized field is probably never set and always stays 0.2. A copied number can only go stale. The fix is to read the rate from its source: in Start, Wingman finds its Aircraft with GetComponentInParent, and Update passes aircraft.FireRate to Fire. That needs a public FireRate getter on Aircraft over its private fireRate.

One edge case: if a Wingman ever sits outside an Aircraft hierarchy, aircraft is null and Update throws. PlayerInit's setup always parents it, so I accept that. The older ship's SecondaryWeaponController and WingmanController get the same treatment and read PlayerShoot.fireRate instead of a field of their own. A test should change the aircraft's fire rate and check that the spacing between wingman shots follows it.